The mission-complete test is too loose. It only checks that the player's resources changed after the tutorial mission succeeds, so a wrong reward would still pass. It should pin the exact resources granted by the cache and the mission and objective rewards. Its last check also repeats one made earlier: it shows no active mission, when it should show that the squad has actually left the planet's map.

Right now the test snapshots PlayerResources.ToString() before TriggerMissionSuccess and asserts only that the string differs afterward. Any change passes that: a missing reward, a doubled reward, or the wrong resource type. The assertion after EndMission checks that ActiveMission is null. That was already asserted right after the success event's option is selected, so it tells us nothing about what EndMission did. The sibling tests are moving the same way, toward exact ids, unit lists and rewards instead of "not null" or "count at least".

I'll drop the snapshot and compare against the full expected string, "credits=75, tech=10, progress=10, insight=2, dna=10". The comment will break it down: the cache's 15 credits, rw_mission's tech 10, progress 10 and insight 2, and rw_objective's 5 DNA paid twice, once for the cache objective and once as the all-objectives bonus. The 75 credits presumably include a starting balance, and I should confirm that against the data. A whole-string comparison also catches stray resource types, and it depends on the order ToString uses. The level-up check that follows stays as it is; the total DNA of 10 should equal the wolf's first level-up cost. After EndMission I'll assert that PlayerSquad.CurrentMap is null, which shows the squad has really left the map. The InRebelBase check stays false.